The data-type classes used by the EMat programs (Datawyroznik_ceny_Z, DataNZ_asortymentu, DataData, DataMiesiac, DataRok, DataPelny_plik, the print-setting types and the rest) now live in the LannoDex namespace. They are no longer under Model or MelvoNia.Model. Forms such as Tworzenie_arkuszy_spis_PROG still refer to them through the old Model prefix, so these references no longer match the real type locations, and the code has to agree before the solution can build cleanly. Every program should refer to these types under their current home, and the public property signatures should show that.

Today the Tworzenie_arkuszy_spis_PROG form exposes its data fields as public virtual, read-only properties. Each is marked DesignerSerializationVisibility.Hidden, and its type is written with a Model prefix: Model.Datawyroznik_ceny_Z for v_WyrCen_od and v_WyrCen_do, Model.DataNZ_asortymentu for v_NaMat_od and v_NaMat_do, and likewise DataData, DataMiesiac, DataRok, DataPelny_plik, DataGestosc_wydruku, DataDL_strony_wydruku and DataEkrPrnPlikView for the date and print-setting fields. Each getter just returns its matching data_ backing field.

These data classes are now grouped under the LannoDex namespace. The same move shows across the codebase. Pobranie_stanu_ksieg_PROG declares its table links and data fields as LannoDex.TableSZakl, LannoDex.DataSY_zakladu_Z and so on. Polecenia_ksieg_wyposaz_PROG drops its MelvoNia.Model using in favour of LannoDex, and the Wydrukparametry class switches from MelvoNia.Model.DataPelny_plik to LannoDex.DataPelny_plik. A Model-qualified type name here will no longer resolve once the old namespace is gone. Even if something called Model survived, the property types would stop matching the backing fields the other programs now declare.

The smallest honest fix is to requalify each property type as LannoDex.X, keeping the class names exactly as they are. I could instead add a using LannoDex directive and drop the prefix entirely. Short names like DataData or DataRok could then clash with other imported namespaces in these files, though. The other programs keep the namespace spelled out on every field, so full qualification keeps this form consistent with them and avoids any ambiguity. A type alias named Model would be a third option, but it would hide where the types really come from and keep a name that no longer means anything.

The backing fields behind these properties, data_v_WyrCen_od, data_v_Dzien_pocz_akt_mie and the rest, must use the same LannoDex type. Otherwise the getters won't compile. They are probably declared in another part of this partial class and need the same requalification. The ITworzenie_arkuszy_spis_PROG interface likely declares these properties too, so its signatures have to move in step. Any subclass overriding these virtual properties also has to change its return types. Designer files that build these objects, plus any Model-based using directives elsewhere in the project, still need a look.

The string and bool properties such as Formatv_Arkusz_OK, v_Frst and v_kl_ok keep their types and their Language.ValBool conversion. None of the getters change what they return. The Hidden designer attribute stays on each property, so designer serialization behaves as before. Only the static type that callers see changes. Since the classes are the same ones under a new namespace, member access from callers should be unaffected. Reflection or serialization that records full type names would see the new namespace, though, and that is worth checking.

The main check is that the solution compiles with no Model or MelvoNia.Model references left. A useful test would build this form, read each of these properties, and assert that each returns a non-null instance whose type sits in the LannoDex namespace. It should also assert that the instance is the same object on repeated reads, so edits made through the property reach the backing field. A quick run of sheet creation with the date and print fields filled in would confirm that the behaviour is unchanged.